Circular queue attributes mishandle their text form. Allocation parameters with no reallocation increment, such as "[20;500]{1§2}", are not parsed cleanly today and should be accepted, with the increment left at its default. A string that only validates, such as "[20;500]" with no items, currently passes the validity test; it should be refused, and the existing items should stay untouched. Separately, after the internal array is reallocated, the read cursor no longer points at the item it pointed at before. It must stay on that item, or reads after growth return the wrong element.

Three faults sit in this file. In the validity-test branch, the code sets circularQueueData.IsValid to false and then immediately to true. That leftover overwrite makes every validity test succeed. The true assignment should go, so a text like "[20;500]" is rejected. I assume a correct parse sets IsValid to true further on; I still need to confirm that path before relying on it. In the allocation-parameter parsing, once the first value is read, the code searches for the next CircularQueueAllocationParametersItemsSeparator. When the text has only two values, IndexOf returns -1 and Substring(n2, n3 - n2) receives a negative length.

For the parsing, I want a missing separator to mean "the value runs to the end of the string". So n3 falls back to allocationParameters.Length, maxAllocationSize is parsed from the remainder, and n2 becomes Length + 1. The increment is then parsed only when n2 <= Length. Otherwise circularQueueReallocationIncrement keeps its prior value. I prefer this to wrapping the parse in a try/catch, because a malformed string should not silently discard a valid maximum size.

In internalArrayReallocation, the loop compares FirstElementToDequeue with NextElementToRead before each Dequeue and reassigns the cursor to n. Dequeue advances the cursor along with the head when they are equal, so the test matches again on every later iteration. The cursor ends up on the last copied slot. I record the new slot only the first time it matches, and assign NextElementToRead after the copy. The "not yet found" marker reuses _CIRCULARQUEUE_NOT_SPECIFIED_SIZE rather than a new constant. That only works if no valid slot index can equal it, which I should check. If the cursor never matches, it is left as is.

Tests should pin down the following:
- "[20;500]{1§2}" is accepted, and AsString then starts with "[20;500;", showing a filled-in increment.
- "[20;500]" returns false, and the text still ends with "{1§2}".
- A reallocation preserves the item the read cursor points at.